Generating a town produces wrong or failing goods lists. The shop stock from earlier towns piles up instead of starting fresh. The magic and mundane item lookups do not return the items the town is meant to carry. The general-goods pick is not properly random from one generation to the next. Each generated town should list only its own magic and mundane items, drawn from its own lists, with a fresh random pick every time. When the user's database is not in Home/SoSD, the message asking them to move it should reach the user through the normal error path.

The generator reads App.mundaneGoodsList and App.magicGoodsList into locals and appends to them, but nothing empties them first. Since they are shared app-wide, a second town inherits the first town's stock. I'll clear both at the start. The MagicItems query has three json_each placeholders, but only two parameters are bound: the banned materials and the rarity list "[6,7,11]". The ID filter never gets town_magic_list, so I'll bind it as the third parameter.

The same command object is reused for the MundaneItems query, which keeps the old parameters. That query has two placeholders, for banned_material_list and town_mundane_list, but only the first is added, on top of the two magic parameters left over. I'll clear the parameters before the mundane query and bind town_mundane_list. The same goes for the "SELECT value FROM json_each(?) where key = ?" lookup, so it binds only its own values. Building a fresh command each time would also work, but clearing keeps the existing flow intact.

The general-goods pick uses new Random(number), and number is set before that point. Seeding from it probably makes the chosen index repeat for the same inputs, so an unseeded Random fits "random each time" better. In the branch where the database is not in Home/SoSD, DisplayAlert is called without being awaited. I'll throw an exception with the same text, so the caller can surface it. Whether every caller catches it and shows it still needs a look.

A test should generate two towns in a row and check that the second town's goods do not include the first town's items. It should also check that the magic and mundane lists contain only IDs from the town's own lists.